In the private BytesToObject helper, the local that holds the instance and then the unmarshalled result is called "SS", which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour. This matches the readability cleanup going on across the Common code.

BytesToObject creates an instance of the given type with Activator.CreateInstance, only to learn its marshalled size. It allocates that many bytes of CoTaskMem, copies the byte array in, and reads it back with Marshal.PtrToStructure into the same local. It then frees the buffer and returns the object. That local is named "SS", which is unclear. A plain name like "obj" fits a variable that holds a boxed instance of an arbitrary type. The same method has a public static twin in another class, and I am renaming its local the same way so the two copies stay identical.

This is a rename only, with no change to logic. The copy still uses byteArray.Length rather than size. That means a byte array longer than the marshalled size of the type still overruns the allocated buffer, which is the constraint the sibling's doc comment describes. Fixing that is out of scope here. No new test is required beyond the existing round-trip behaviour staying unchanged.